Other parts of the main form call several short-named helpers that are not defined in this partial class, so the form does not compile. These are the checks for whether a configured file or folder exists, the readers for key lists in custominput.ini, and an entry point for importing Epic Games titles. They should resolve and behave sensibly on blank or padded input.

This partial class already maps short names onto readable methods, for example ot to LaunchGame, op to CloseProcessesByName and df to ApplyKeyboardInput. Some callers still use names that have no definition: fi for a path existence check, wc and wd for custominput.ini key lists, and LoadEpicGames. I plan to add them in the same alias style rather than rename every call site, because renaming touches code I would then have to recheck. fi takes the path by ref, returns false on null or empty, trims the value and writes it back, and then checks File.Exists or Directory.Exists depending on isFile. Trimming first matters because ini values often carry stray spaces. wc and wd keep the "n|n|n" string as it is, trimmed, and turn null into empty. The reason is that the callers compare strings, and I still need to look at whether any of them expects "0" or a parsed array instead. LoadEpicGames just forwards to ImportEpicGames, which I assume already exists.

Tests should cover a few cases. fi should return false for empty input and should trim a padded path that exists. wc(null) should return an empty string.